The AI debug view lists each context item with a long set of document-intelligence fields (file existence, extraction attempts, detected title, objectives, vocabulary, language markers, extension checks, raw planner score, and so on). Much of this no longer reflects how context actually reaches the prompt. It also fails to say whether an item was finally packed into the prompt, why, and how many tokens it cost. The debug entry for each item should instead show its source kind, area, role, planner decision, content status, token estimate and final packing outcome, so people can see what the model really received.

Right now the projection from contextBundle.Items into AiDebugContextItem copies dozens of extraction and intelligence properties. It looks up the matching context item by item.Id to set SelectedForAi and ContentStatus. It pulls three values out of DebugDetails through ExtractDebugValue. It fills two decision fields: Decision holds the formatted text and PlannerDecision holds the raw enum. None of this says what happened after planning. An item can be planned in and still be dropped or trimmed during packing, and that is exactly what someone debugging prompt size or missing context needs to see. The bundle items now carry ContextItemId, SourceType, Area, RoleHint, EstimatedTokens and the final packing decision, reason and token count, so the debug record should surface those.

I am reshaping the record rather than appending the packing fields to the existing list. That list is mostly noise now, and keeping the raw enum next to a formatted copy only invites confusion. PlannerDecision therefore becomes the formatted string, and the separate Decision field goes away. I keep Reason and ContentStatus. Included and MetadataOnly become plain booleans derived from InclusionDecision, so the view does not have to interpret the enum. Included only tests against NotIncluded, so I should check whether Excluded or ExcludedByUser can occur on bundle items and how they should read here. The context lookup moves to ContextItemId with GetValueOrDefault, so FormatContentStatus must cope with a null context item when no match exists. FinalPackingDecision is rendered with ToString.

AiDebugContextItem has to lose the old properties and gain the new ones. Every consumer that reads SelectedForAi, PlannerScore, DetectedDocumentLanguage and similar fields needs a look: debug UI bindings, exports and tests. ExtractDebugValue probably becomes unused. Tests should cover several cases: a MetadataOnly item sets both Included and MetadataOnly, a NotIncluded item sets neither, the final packing decision, reason and tokens pass through unchanged, and an item with no matching context entry still yields a content status without throwing.